When the host links one group address with more than one object, the plug-in does not handle every link. For example, a link between group 101 and object 503 that sits next to a link between 101 and 501 is not dealt with. Each group-and-object pair the host reports should be treated on its own. Any pair the plug-in has no link for should be deleted, as already happens for a group with a single object, so the host's links end up matching the project.

The group-address host test gives the host two links today: 101 with object 501 (send off, acknowledge on) and 102 with object 502. The test expects the acknowledge flag of 501 on 101 to be cleared and the link 502/102 to be deleted, because the plug-in has no link for it. The weak point is probably in how the associations from SetAssociations3 are collected and compared. If they are keyed by the group address alone, a second object on the same group overwrites the first or is skipped. A host link with no counterpart in the plug-in then survives. I want the comparison to work on the pair of object and group, not on the group alone. Indexing by object only would hit the same problem when one object sits in several groups.

For the test, I add a third host link of group 101 with object 503, which takes one bit, with both flags off. The test must pin down that DeleteAssociation(503, 101) is called. The existing expectations must still hold: SetAcknowledgeFlag(501, 101, 0), DeleteAssociation(502, 102), and SetDeviceBlobData as the last call. The image-creation path reads the same host links, so it should also get a case where group 101 is linked with both 501 and 503. I still need to check how that path consumes the pairs.